The settings window's activation handler is still named TrayView_Activated. It looks copied from the tray view, which makes the code confusing to read and search. The handler should carry a name that matches the settings box it belongs to, and its behaviour should stay exactly as it is.

In the constructor, after InitializeComponent, the window subscribes a handler named TrayView_Activated to Activated. That handler reads DataContext as a SettingsBoxModel. When the model is present, it unsubscribes itself and hooks the model's RequestClose so that the window closes. The logic is fine. The problem is the name: this is the settings box, not the tray view, and anyone searching for TrayView handlers ends up here. I rename it to SettingsBox_Activated, matching the class's view model naming.

The rename has to cover three places together: the subscription in the constructor, the method declaration, and the self-unsubscription inside the handler. If the unsubscribe still referenced the old name, it would not compile. If it somehow pointed at a different delegate, the handler would keep firing and attach RequestClose again on every activation. Nothing else should refer to this private method, though I'll check the XAML for an Activated attribute just in case. No new test is needed. The existing behaviour still holds: the close handler is added once, even after several activations.